The Gloss 20 scale settings in SpectroGuide should be recognised as tolerance-grouped scale settings with a pass/fail flag, using the interface that the shared common settings layer now provides. Code working at that shared level needs to handle Gloss 20 like any other such scale.

SpectroGuideScaleGloss20Settings derives from SpectroGuideGlossScaleSettings and implements IToleranceGroupedScaleSettingsWithPassFailFlag, an unqualified name that is resolved through this file's usings or the SpectroGuide namespace. The interface is probably moving to, or already exists in, Lorvenex.Common.Settings, where consumers outside the SpectroGuide model can depend on it. I import Lorvenex.Common.Settings. I also write the base list as Common.Settings.IToleranceGroupedScaleSettingsWithPassFailFlag, because a type with the same simple name may still exist somewhere else during the move, and the short name would then be ambiguous or bind to the wrong one. The qualified name makes the binding explicit.

Other scale settings classes that implement the same interface probably need the same change. Any old copy of the interface should be removed or forwarded. Its members, such as the pass/fail flag and the tolerance group, must still match what this class already implements, and that needs a check. A test should confirm that a Gloss 20 settings instance is assignable to the common interface and that its IsRelative behaviour stays the same.